Two problems in the endpoint connector. When creating a Startpoint fails, the half-built instance is dropped without being disposed, so its resources leak. Registering a second assembly for an existing session replaces that session's whole file map, so earlier registered DLLs are lost.

In the failure branch the method returns null and abandons `instance`, which is a Startpoint that probably holds native or remote resources. I want to dispose it there. Disposal goes through `PerformAction` so it runs the way the object expects. I first copy it into a local so the lambda doesn't capture a variable that may change. The null-conditional handles the case where construction never got as far as producing an instance.

The assembly registration path builds a fresh `ConcurrentDictionary` on every call that reaches its else branch. It then passes that dictionary to `AddOrUpdate` with an update delegate that returns the new collection, so every existing DLL entry for the session is thrown away. Using `GetOrAdd` with a factory reuses the session's existing sub-dictionary and `TryAdd`s into it. This also avoids a race between two concurrent registrations for the same session. A test should register two different DLLs for one session and check that both remain in `s_assemblyFiles`.